Two problems in the key macro editor. Naming a macro longer than 32 characters makes returning the macro fail, even though its description field holds 64 UTF-16 characters. Only half of that field is written, so longer names get nowhere and the rest of the field is never cleared. Long names should be cut at the field's limit, with the unused space zeroed. Also, deleting a group whose keys are nested more than one level deep removes too few events, leaving stray events in the recording.

In Get_Key_Action the description overlay is sized as MAX_DESCRIPTION_LENGTH bytes. The comment treats that as 64 bytes, or 32 UTF-16 characters, but wcDescription in KeyMacro holds 64 characters, so the constant probably counts characters, not bytes. Two things go wrong. Encoding.Unicode.GetBytes returns two bytes per character, and desc.CopyTo throws once a name is longer than the buffer. And the zero-filled overlay written at offset 12, after the three Int32 header fields, covers only the first half of the field, so the second half keeps whatever was there before.

I will size the buffer as MAX_DESCRIPTION_LENGTH * sizeof(ushort). I will copy Math.Min(desc.Length, overlay2.Length) bytes with Array.Copy, so a long name is cut at the field boundary and a short one leaves zeros behind it. I keep the constant as a character count and multiply at this call, rather than changing its value, because it may be used elsewhere as a character limit. That needs a look before I rely on it. Tests should cover a name of exactly 64 characters, a longer one cut to 64, and a short name written over a long one, which must leave the rest of the field zeroed.

For group deletion, the loop walks only selectedItem.Items, so keys inside nested groups are not counted. DeleteKey doubles the total, which leaves events behind. Recursion would work, but I will take a list of the children and append each node's Items while indexing through it. This reaches every depth with no helper. The delay skip stays in place. A child is queued before its delay check, which is harmless if delay nodes have no children. A test should confirm that a two-key group still removes 6 events, and that a group with a nested group counts every key.